When a folder browser is disabled and then enabled again, its folder model lists nothing. Disabling clears the item collections, so Items is null while disabled, and enabling does not bring them back. The folder should list its contents again after re-enabling, with no entries missing or doubled, and a test should guard this.

In FolderModel, TryDisable clears both collections, and its comment says enabling again does not recreate them. TryEnable turns the directory watcher back on and starts the background listing with a full rescan. With items still null, though, there is nowhere to put the entries, so a re-enabled model stays empty. The fix is for TryEnable to make a fresh ObservableCollection and its ReadOnlyObservableCollection wrapper when items is null. The other option is to stop TryDisable from clearing them, but that breaks the documented rule that Items is null while disabled. Because a rescan can now run over a list that already holds entries, the scan loop should clear items at the start of each rescan so nothing is doubled. The rename handler reads items on the sync context, so it should take itemsLocker before its null check.

The test creates a FolderModel through reflection, since the type is internal. It uses a temp folder holding a file and a subfolder, and waits on ItemsChanged for the first listing. It then disables, enables again, waits for a second listing, and checks that the names are exactly "a.txt" and "sub".